The ISYBAU XML import and export code carries explicit casts that the compiler does not need. Integers are cast to double before being assigned to double properties, and objects are cast to types they already have or that the target accepts. These casts clutter the code and trigger analyzer warnings. The wanted outcome is the same behaviour with the noise removed.

When the reader handles a Profil node, it parses Profilhoehe and Profilbreite with int.Parse. It then writes (double) in front of the result before assigning it to rohr.Geometrie1MM and Geometrie2MM. Both properties are presumably double, so C# widens the int implicitly and gives the same value. The cast does nothing at runtime. Other export code in the area has the same pattern: (double)profilId passed to WriteValueWithTag, results of sim.Add cast to INetzobjektDTO, casts of rohr to KanteProfilDO, and an `as ExtranSystem` on something that is probably already typed that way. I am dropping these casts rather than, say, switching to double.Parse, because the input stays integral and the goal is to keep parsing exactly as it is.

The risk is an overload or type change that goes unnoticed. Removing (double) from profilId could pick a long overload of WriteValueWithTag instead, and that might format the value differently, so I need to check which overload applies. The same goes for the versickerungselement.Tabelle cast: the old comment says a failed cast to SpeicherbauwerkDO was caught, so I need to check whether the exception-path behaviour changes. Tests should pin down the imported geometry values and the exported ProfilID text.